The decryption routine is confusing to read. The value pulled from near the end of the loaded text is named `authKey`, although it is the random portion of the encryption key. The trailing value is named `iv`, although it is passed as the key that decrypts that portion. Please rename them so the code says what each value is, with no change to how files decrypt, so the routine can be checked against the encryption side.

Once the integrity hash matches, the routine reads two values from the tail of `loadText`. The first is the substring of length 32 starting 64 characters from the end. The second is the last 32 characters. It converts both with `GetByteArray` and decrypts the first using the second as the second argument to `DecryptAES128_CBC`. It then strips those 64 characters and concatenates the decrypted first value, `pinbyte` and `Key`. It hashes that with `ComputeSha256` to get `encryptionKeyD`. The same helper is later called with `encryptionKeyD` in that second position, so that argument is probably the key, not an IV. Calling the trailing bytes `iv` is therefore misleading. `authKey` is also wrong, because the value feeds the encryption key and has nothing to do with authentication.

I'll rename the first value to `randomKeyE` and the second to `randKeyAuth`, which probably brings them in line with the names used when encrypting; that side still needs a look. I'll update every use in the concatenation and offsets and fix the stray indentation on the `iv` line. The substring bounds, the order of the concatenation and the call to `DecryptAES128_CBC` all stay exactly the same. Because nothing changes in behaviour, a round-trip test that encrypts and then decrypts with the same pin and key should still give back the original content.